The PostScript interpreter still carries dead parameters and methods that do nothing. Punktwandlung takes a bool that every caller passes as false and the method never reads. The glyph outline sink has an empty Fertig method that the glyph rendering paths still call. This is a cleanup: remove the leftovers so readers stop wondering what they are for. Behaviour must not change.

Punktwandlung takes the transform function plus a second parameter named with a bare underscore, so its value is discarded. All four callers, transform, itransform, dtransform and idtransform, pass false to it. It changes nothing and only makes readers think there is a mode switch. The glyph sink has the same problem: Fertig has an empty body, yet both the CID path and the sfnt/TrueType path call senke.Fertig() just before Uebernimm. I am removing the parameter, the method and both calls instead of giving them meaning. Nothing relies on them, and a finalisation hook can be added back later if one is ever needed.

Because both pieces are inert, behaviour stays the same. The risk is only in missing a caller. I still need to search the whole project for any other Punktwandlung call or Fertig call, or the build breaks. A sensible test runs transform, itransform, dtransform and idtransform with both the CTM and an explicit matrix operand, plus a glyph rendering case for each font path. That confirms the numbers and the outlines come out the same as before.